Across the WMS services, every RetMessage sets its Status with bare numbers: 0 when a request is refused or not yet complete, 1 once data has been added. Nothing in the code says what those numbers mean, so readers must rely on nearby comments, and a typo such as 2 or a flipped value would compile silently. I want success and failure expressed by name wherever a service builds or updates a RetMessage. Callers and clients must see exactly the same status values as today.

Right now each method in this energy service (electricity, water and gas overviews and lists, unit lookup, history data) builds a RetMessage with Status = 0, an empty Message and a fresh Data dictionary. It sets Status = 1 right next to adding the "data" entry, just before returning. The barcode and stock-flow services follow the same pattern. They return Status = 0 with a Chinese message when the barcode list is empty or no BOS_SELBILL rule is found. The call-bill service sets 1 after loading bills. The meaning of 0 and 1 only lives in comments such as "Status starts at 0 and is set to 1 only after the data has been added".

The cause is simply that Status has no named values. Any integer is accepted, so intent is implicit and the compiler cannot catch mistakes. I plan to introduce RetStatus with Failure and Success, and replace every literal assignment with those names. In this file that means the initial Failure in every method's initializer and the Success set on each success path. In the other service files, that means the early-return Failure messages and the call-bill service's initial Failure and its Success.

I could add factory helpers on RetMessage that take a message and data. That would tidy things more, but it would change how every method builds its result and mix a behaviour-neutral rename with a structural rewrite. I could also leave the literals in place and add more comments, but that doesn't stop wrong values. A direct one-for-one substitution keeps every method's control flow identical and stays easy to review across many files.

The main risk is the wire format. If Status is changed to an enum type rather than kept as an int with named constants, I need to check how the JSON serializer in use renders it. Failure and Success must map to 0 and 1, and the output must stay numeric, not become names. That probably holds with default settings, but it needs a look, including any global converter configuration. I also need to find any code that compares Status to 0 or 1, or does arithmetic on it, because that would stop compiling or need updating. The existing comments that say "Status 0" and "Status 1" remain accurate only if the numeric values are preserved, so I'll keep them that way rather than reword every comment now.

Beyond the files I'm editing, other services that build RetMessage probably use the same literals. I'll search the whole project for "Status = 0" and "Status = 1" on RetMessage so nothing is left half-converted. Controllers or clients that inspect Status need checking too. The catch blocks in this file aren't changing, so whatever they currently do with the exception stays as it is.

Tests should pin the contract instead of the names. Failure must equal 0 and Success must equal 1, and a serialized RetMessage must carry those numbers. One refusal path should return Failure with its original message, for example an empty barcodeList returning "提交信息为空". One success path, such as getUnitByPointNbr with a stubbed repository, should return Success with a "data" entry present.